When editing a message whose structure an InterfaceController holds, hovering over a field already shows a card with its name, its path in the other view and, for HL7 v2, its definition. Typing a value, though, gives no help, even though the controller knows sample values for many fields. Users want the editor to offer those sample values as suggestions at the caret, titled with the field's name, so they can pick realistic values instead of recalling or retyping them.

Today InterfaceControllerEditorSource only implements IEditorHoverAdornerSource. It resolves the path under the pointer to a StructureField through FindField, by structure path in the structure view and otherwise by the field's path in pathMessageType, and builds the hover lines. Completion is a separate editor contract, IEditorCompletionSource, so this class already holds everything needed. It only has to implement that interface too, reusing FindField so that hover and suggestions resolve paths the same way. A second class would duplicate the controller and message-type plumbing for no gain.

GetCompletion gets a message and a path. If no field matches, or the field has no SampleValues, it returns null so the editor shows nothing. I skip null or empty samples, since they make useless entries, and deduplicate with an ordinal comparison so values differing only in case stay separate. The controller's order should survive, because the editor may re-sort by label, so SortText is a zero-padded index given after filtering. Label and Value are both the sample, Detail and Title carry the field name, and Kind is "Value". Tests should check null for an unknown path and for a field without samples, that empty and duplicate values are dropped, that SortText follows the original order, and that a structure path and a message-type path both resolve.